When a user interface is registered with the data manager, it gets the manager's commands and keyboard shortcuts, but its bindings have no data to show. It should present the manager's module automatically on registration. Then each screen no longer needs its own wiring and cannot forget it.

Today `RegisterUserInterface` skips the call early when its guard hits, adds the control to `_userInterfaces`, then builds `CommandBinding`s for the fixed set of routed commands (Append, Delete, Post, Cancel, navigation, paste into Excel, grouped typing) and wires the shortcuts. It never touches the control's `DataContext`. Any binding inside the control therefore resolves against whatever it inherits, probably nothing useful, unless the caller remembers to set it by hand.

I set `userInterface.DataContext = UIModule` right after the control joins `_userInterfaces`. That keeps it inside the same guard, so an interface that hits the early return is not reassigned. It also happens before the command bindings are built. I prefer doing it here over leaving each caller to set it, because registration is the single point every interface goes through. One thing still needs checking: whether any caller already assigns a different `DataContext`, which this would now overwrite. I also need to know whether `UIModule` can be null at registration time. I update the summary comment to match. A test should register a control and assert its `DataContext` is the manager's `UIModule`.